The logo replacement code in this file declares a local `Shape` object, initialised to null, in each of its six picture-handling blocks: inline pictures and floating shapes in headers, in footers, and in the document body. None of these variables is ever used, so every build reports them as warnings and readers go looking for a purpose they do not have. I want the file to build without those warnings and to read more clearly. How documents are processed, and which picture is replaced, must stay exactly the same.

Each of the six blocks works the same way. It gets a collection through late-bound `InvokeMember` calls: `InlineShapes` or `ShapeRange` from a header or footer range, `InlineShapes` from the body `Content`, or `Shapes` from the document. It reads `Count`, parses it into `m`, and then declares `object Shape = null` next to `int ToPaste = -1`. `ToPaste` is then set from `FromImageOrder` and `FromStart`, either counted from the start or as `m - FromImageOrder + 1` from the end, and a loop runs `n` from 1 to `m`. `Shape` only ever gets that initial null. It looks like a holder for the current item that was planned and never used.

The cost is noise. The compiler warns that a local is assigned but its value is never used, once for each block, and the real warnings get lost among them. A reader who sees `Shape` next to `ToPaste` will also assume it carries state through the loop, which it does not. Some companion files in the project have the same kind of leftovers, such as an unused image, range and shapes collection, `inlnShape`, `headrShape`, `missng`, and a `Select` result stored in `oShapeRange` and never read. So this is one tidy-up across the whole project, not a fix for one file alone.

The simplest fix is to delete the declarations. I looked at other options. I could put the variable to work by storing each item the loop fetches in it, but that adds a variable with no reader and changes nothing. I could silence the warning with a pragma or a discard, but that keeps the misleading name for no reason. Deleting it is the only choice that makes the code match what it really does. I also leave `ToPaste`, the index arithmetic and every `InvokeMember` call exactly as they are, so the COM call sequence against Word stays the same.

The main risk is a later line in one of these blocks that does read or assign `Shape`. The loop bodies run longer than the declarations, so I need to look through each one for the name before I delete it. C# would reject a nested local with the same name while the outer one is in scope, so a loop body that declares its own `Shape` is unlikely. An assignment or read further down would stop the build once the declaration is gone, and that gives me a clear check. The body block that works on `doc`'s `Shapes` matters most here, because it already has a variable called `Shapes`, and a name one letter different is easy to misread.

Nothing outside this file depends on these locals, because they are method-scoped. The companion files need the same treatment for their own unused locals. Where a late-bound call was only assigned to a variable so that something held its result, as with the `Select` on `ShapeObject`, the call itself has to stay, because selecting the shape is the side effect that the following code relies on. Only the assignment goes.

Tests should pin down that behaviour does not change. They should check that replacement still targets the right picture in each of the six cases, inline and floating in header, footer and body, with `FromStart` both true and false. They should also cover `FromImageOrder` equal to -1, which leaves `ToPaste` at -1 and selects nothing. A clean build with these warnings gone is the direct check that the cleanup is complete.